Audit messages from our audit action filter sometimes belong to the wrong request. After the first call, the template's placeholders are already filled with that call's values, so later calls reuse or mix in stale data. Each request must get its own correctly resolved audit message.

Right now, in the executing hook, when auditMessageString is set, the filter overwrites that field with the output of ReplacePlaceholders. The attribute instance is shared across every request that hits the action, so the template is lost after the first call. Later calls run the replacement on an already-filled string, so they keep the first caller's values. Concurrent requests can also race on the field. The helper that builds the final message makes it worse, because when the field is empty it stores tempStr back into the same field. From then on that user and URL stick for every later call.

I keep the template in the field untouched. I store each call's resolved message in HttpContext.Items, keyed by the attribute instance, so two audit attributes on one action don't collide. The helper reads that value into a local, falls back to tempStr locally, and returns it. I still need to check whether other code reads auditMessageString directly and expects the resolved text. A test should run two requests with different placeholder values through the same attribute instance and assert that each gets its own message. It should also check that a filter with no template yields the tempStr form for each caller.